The About screen's update code reads the gamepad into two locals that are each used once. The "Press B" prompt's position is two bare numbers inside the constructor. I want this tidied so the input check reads directly and the position is named, with no change in behaviour.

Today `Update` stores `GamePad.GetState(Splash.ControllingPlayer)` in `OurGamePads` and its `DPad` in `UsDPad`, only to test `Right`. The same condition then calls `GetState` again for both thumbsticks. I could hoist one state value and reuse it for all three tests. Instead I am folding the D-pad test into the same direct `GetState(...)` form the thumbstick tests already use. That gives one consistent shape, and the same cleanup applies to the sibling screen with the identical block. Calling `GetState` separately per test could, in principle, see slightly different snapshots. That is no different from how the thumbstick checks already behave.

For the prompt, `PressB.Start(260, 565, true)` becomes named coordinates. I need to make sure `X1` and `Y1` exist with those exact values. A check should confirm the prompt still draws at 260, 565, and that pushing right still turns exactly one page per push.